Many text boxes on the TeamCreator form accept keystrokes they should reject. The DB1 to DB4 and LB1 to LB3 name boxes let a comma through. The kicker stat boxes, the experience boxes for every position, and most running back and receiver stat boxes accept letters, minus signs and decimal points. Filter routines for these boxes already exist but never run for them. Each box should filter input the same way as its neighbours: name boxes drop commas, and numeric boxes keep only digits and backspace. Stray characters lead to bad team data.

The form has several KeyPress routines that are written correctly but are never connected to anything. DB1name_KeyPress through DB4name_KeyPress and LB1name_KeyPress through LB3name_KeyPress test for character code 44, which is a comma. When they see it they set e.KeyChar to ChrW(0) and mark the event handled. None of them has a Handles clause, so unless an AddHandler call attaches them somewhere, a comma goes straight into the box. The digit filters QB1comp_KeyPress, QB1exp_KeyPress and RB1fml_KeyPress are wired, but each handles only one control. The kicker boxes (K1lg, K1pyds, K1tb and the rest for K1 to K5), every position's exp box, and the RB2 to RB5 and WR1 to WR8 stat boxes have no filter at all.

The cause is missing event wiring, not wrong logic. Before I rely on Handles, I need to search the project for AddHandler calls that target these routines or controls. If one exists, adding Handles would subscribe the routine twice. For these filters a second run would be harmless, because the checks give the same result when repeated. Still, one clear subscription is better than two. I also need to confirm that every control name I list exists as a WithEvents field in the designer code. A Handles entry for a missing control will not compile.

For the name boxes, the fix is a Handles clause naming each routine's own control. For the numeric boxes, the code's own habit points another way: one copied handler per control, and a comment elsewhere already warns that each copy must be edited separately. I don't want to add around a hundred and fifty more identical bodies. The digit rule in QB1comp_KeyPress, QB1exp_KeyPress and RB1fml_KeyPress reads only e and never the sender. So I can list the kicker boxes on QB1comp's handler, the exp boxes on QB1exp's, and the RB and WR stat boxes on RB1fml's. Each group then shares one body, and future changes to the rule land in one place per group. The summary comments on those three routines need to say they now cover more than their namesake box. I'm grouping by meaning (kicking stats, experience, offensive skill stats) so someone can find where a box is handled.

Several edge cases stay as they are. Backspace (code 8) passes first, so a box can still be emptied completely, and the code that reads these boxes has to cope with an empty string. Ctrl shortcuts such as Ctrl+V send control characters below 48 and are dropped, just as they already are in QB1comp. Pasting through the context menu never raises KeyPress, so pasted text is not filtered. I am not changing that here. Typing "-12.5" into a kicker box leaves "125".

Some boxes in these families, such as RB1rec or RB1ryds, do not appear in my lists. They probably have their own handlers elsewhere, and I should check that each one is covered exactly once. Related files have the same problem with Capacity, Attendance, the colour boxes, ThirdbackB, Check3rd, LinkLabel1 and the DB and LB TextChanged handlers, so they get the same treatment.

A test should show that typing a comma into DB1name or LB3name adds nothing. Typing letters, "-" or "." into K3lg, WR5exp or WR8caryds should leave only the digits, and backspace should still delete in each box. QB1comp, QB1exp and RB1fml should behave exactly as they did before.